The set-query subtype enum nested in FCADBQueries has been renamed from its old FCA-prefixed name to a new product prefix. The item-master save code still refers to it by the old name, so it no longer lines up with the rest of the project and will not build. The item save needs to point at the renamed enum, using the same members as before. Saving an item must behave exactly as it does today: same statements, same parameters, same order, and the same delete-then-insert handling of mappings and BOM rows.

This method builds the item save as a list of SetDataInfo entries against DatabaseType.WmsDatabase. Each entry is typed by a member of FCADBQueries.FCASetQuerySubType. In order, it queues:
- SaveMstItem
- SaveMstItemExtin
- DeleteItemPartyMappingBasedOnItemID
- one SaveItemPartyMapping per distinct customer and vendor ID, and per project entry
- DeleteBom and two SaveBom rows when an alternate item is set
- DeleteMapCommon for sizes
- SaveMiscQuery for the default colour
- UpdateGarMstMultiDetailUPCCode when GenerateMultiDetailUPC is Yes

Nothing here is wrong at run time. The problem is the type name alone.

The enum is being renamed across the project. Other call sites already move from FCASetQuerySubType to LANRERIASetQuerySubType, both qualified through FCADBQueries and unqualified. The get-side FCAGetQuerySubType follows the same pattern and becomes LANRERIAGetQuerySubType. After that rename, every reference in this file to FCADBQueries.FCASetQuerySubType points at a type that probably no longer exists. The fix is to requalify each subtype reference as FCADBQueries.LANRERIASetQuerySubType and keep the member names exactly as they are.

I could add a using alias that maps the old name to the new enum, or keep a thin obsolete copy of the old enum. Either would leave this file untouched. I don't want that, because two names for one set of query identifiers would survive. New code could pick up either name, and the whole point of the rename is to get rid of the old prefix. The other files are edited directly, so this one should be edited the same way to stay consistent.

The edit has to be purely nominal. The positional parameter lists for SaveMstItem and SaveMstItemExtin are order-sensitive, as the comments stress, so none of those lines move. Several code paths depend on queue order: the party-mapping delete runs before the inserts, DeleteBom runs before the two SaveBom rows, and DeleteMapCommon runs before the size mappings. Only the enum qualifier changes, so that ordering is kept. I still need to check the enum declaration itself. The renamed type should keep every member used here with the same underlying values, because the query dispatcher probably resolves SQL by the member or its integer value. If any member were renumbered or dropped in the rename, this file would still compile but could run the wrong statement. Members that are missing would show up as build errors; renumbered ones would not.

Beyond this file, I need to sweep the remaining references to the old enum name and the old get-subtype name across the project. That includes any query lookup tables or switch statements keyed on the enum type. Search should come back clean for FCASetQuerySubType before I consider the change done. The other FCA-prefixed identifiers here stay as they are: FCAMappingType, FCAConvert, FCAGuidConstants and FCAYesNo are not part of this rename.

For testing, the build passing is the first check. Beyond that, I want a test that saves an item with a representative input:
- customers, vendors and project IDs set
- an alternate item with a quantity
- a garment size set
- GenerateMultiDetailUPC set to Yes

The test should assert the sequence of queued SetDataInfo subtypes and their parameter counts and types, and it should match what the method produced before. It should also confirm that each subtype still maps to the same SQL statement, so a silent renumbering in the renamed enum is caught.